The ad-cooldown test pins the double-reward cooldown to a literal 600 seconds and expects exactly 450 seconds left. It breaks whenever the setup data's cooldown is tuned. It should check the remaining time against whatever cooldown the setup defines, as the sibling checks already do.

Right now the test sets the last double-reward ad to 150 seconds before noon. It then asserts that setup.VideoDoubleRewardCooldown equals 600 and that Game.VideoDoubleRewardTimeLeft equals 450, citing an example from GameManager. The video-reward and chest-reward lines next to it work differently: they compare against the setup value minus the elapsed time (setup.VideoRewardCooldown - 100, setup.ChestRewardCooldown - 200). The double-reward check is the only one tied to a specific data value, so a change to the configured cooldown would fail it even though the time-left logic is still correct.

I'll replace the two literal assertions with a single one: the remaining time equals setup.VideoDoubleRewardCooldown - 150. This keeps what matters, that time left is the cooldown minus time since the last ad. It drops the dependency on tuning data and the GameManager comment that explained the literal. The clamp-to-zero case stays covered by the existing assertion for an expired video-reward ad. Other tests are being trimmed along with this one, probably for similar reasons, but each needs its own look.